The legacy sync request in PelnevikClient writes its "X-Legacy-Charts", "X-Legacy-Shared" and "X-Legacy-Care" header names as bare string literals. Any other code that reads or writes these headers has to repeat the same spelling. A single mistyped copy silently drops held state. The header names should be defined once and shared by every place that uses them.

When the request URI's OriginalString equals "api/legacy/sync", PelnevikClient adds up to three headers: ChartsHeld, SharedHeld and CareHeld. Each header is added only when its value is not null. The header names are typed inline as literals. The counterpart code that handles these headers probably spells them again on its own, and nothing ties the two spellings together. I want each name to live next to the legacy area it belongs to, as LegacyCharts.Held, LegacyShared.Held and LegacyCare.Held, and the client should reference those.

A private constant inside the client would be quicker, but it would only move the duplication. The point is that every place that reads or writes the header uses the same definition. I'll check that each of those types exposes Held with exactly the current spelling, so the wire format stays the same. Any other code still using the raw literals needs to be found and switched over. The null checks and the URI condition stay as they are. While I'm touching related code, I'm also renaming the unclear `jj` in LocalCharts to `journey`. A test should send the sync request with all three values set and assert that the header names and values arrive unchanged. A second test should show that null values add no header.